Callers throughout the code evaluate property expressions through a one-letter method named `F`, and read or set raw property text through a member named `ejP`. The names say nothing about what they do, so the call sites are hard to read and easy to misuse. The evaluation and raw-value members should have descriptive names, and every caller should use them. Behaviour must not change, and the project must still build.

In the add-row step, the table-name target is resolved first. The step exits through `PrimaryExit` when the target is not a table, or when `AddRowConditionProperty` has a value and evaluates to zero. Otherwise it evaluates `KeyColumnValueProperty` to get the key for a keyed table, and reports an error when that key is empty or Any. Both evaluations go through `F(ec, ec.ParentRunSpace)`. Nothing about the logic is wrong. The problem is that `F` hides what it does. I am renaming the evaluation method to `Evaluate` and the raw-text member to `RawValue`. The renamed members stay as they are and nothing is added alongside them, so every caller of the old names has to move in the same change or the build breaks. That covers the unset-row step, the array-initialization helpers, cost-rate and initial-cost reads, display-name lookup, the stop-on-end check, seize timing, and the material step's summary and old-file defaults. There are probably more call sites elsewhere, so I will search the whole project for `.F(` and `.ejP` rather than trust a partial list.

Arguments, casts and comparisons stay exactly as they are. In this file the condition still compares the result to `== 0.0` after the `HasValueFor(...) > 0.0` guard. The unset-row step still uses `!= 0` and `<= 0d`, and I must not align the two. No new test logic is needed. The existing tests for add-row should keep passing: a condition that evaluates to zero skips the row, and a missing key on a keyed table raises the key-column error. A clean compile is the main check that no caller still uses the old names.